The parsed-token classes type their token-kind parameter and the BloggerTab field as TracedNode. That name does not say that the value is the kind of a parsed formula token. Rename it throughout the formula-token code to something that describes that role, with no change in behaviour.

Right now each token class, DynamicDrop among them, takes a TracedNode as its first constructor argument and hands it to the base class. The DeleteAsync-style methods move BloggerTab into its invalid-reference range by casting it to int (NoOpLogger adds to the enum directly), adding 6 (or 2 in some classes), and casting back to TracedNode. Other classes compare BloggerTab with members such as NotSpecified, OpenIdProvider and SkillRouter. TracedNode is an unclear name for a token-kind enum. It probably also clashes in meaning with node-tracing concepts elsewhere, and TParsedTokenKind sits naturally beside TParsedToken.

I'll rename the type and leave its members and their numeric values alone. The +6 and +2 offsets depend on the layout of the enum, so this has to stay a pure rename. Every constructor signature, cast and member comparison that uses the type has to change with it, including the checked cast in BarResolver and the enum declaration itself. A build passing, plus the existing formula tests, should show that nothing beyond the name has moved.